Formatting saved from a tree view does not come back the same when the file is loaded. If the four border corners have different shapes, the two bottom corners swap. Bold, italic, strikeout and underline are lost or read wrongly. A padding where any side is 0 loads onto the wrong sides. For example, Left=0 and Top=4 comes back shifted.

Saving and reloading should give back exactly the corner shapes, font style and padding the user set. Layouts built in the designer or at runtime should survive a save and load unchanged.

The format-style writer handles three of these attributes among others. For BorderCornerShape it writes one value when all corners match and otherwise four comma-separated values in the order TopLeft, TopRight, BottomLeft, BottomRight. For Font it writes "name,size," plus style letters in upper case: B or R first, then I, S and U. For Padding it writes nothing at the default of 2 on every side. Otherwise it writes each side that is not 0, so "4,2,2" could mean several different paddings.

Each of these disagrees with how the values are read back. The existing comment says the command button reader takes corner index 2 as BottomRight and index 3 as BottomLeft, and the readers pass indices 0 to 3 to GetCornerShape. The written order therefore swaps the bottom pair. The readers are moving to ControlBase.GetFontAtt, which reads lower-case style letters, so the upper-case flags no longer match. GetPadding reads four positional values, Left, Top, Right, Bottom. Dropping zero sides shifts every later value one slot to the left and leaves too few values.

I fix the writer, not the readers. GetCornerShape's index order is shared by several readers, so the writer is the one out of step. Making GetFontAtt accept both cases would work, but it would leave two spellings in saved files. For padding I could keep skipping zeros and add side names, but GetPadding is positional. Writing all four sides always is the only form it can read without guessing, so the whole zero-skipping block collapses to one line, Left,Top,Right,Bottom. The font letters become b, r, i, s and u in the same order as before. The corner values go out as TopLeft, TopRight, BottomRight, BottomLeft. I update the comments with examples: "Arial,10,bi" for the font and "0,4,2,2" for the padding.

Edge cases. With the old code, a padding of 0 on every side differs from the default, so it went out as an empty string. It now becomes "0,0,0,0", which is correct. The single-value corner case is unaffected, because one shape for all corners has no order. The default-font check, Microsoft Sans Serif at 8, and the ImageSize line with its ", " separator are not part of this fix. Files already saved with upper-case letters, shortened padding or the old corner order will still load wrongly. I still need to check whether GetFontAtt or GetPadding tolerate those forms, or whether that is acceptable.

Other code has the same patterns. The list serializer writes BackgroundProcessStyle with the same upper-case font flags and the same padding loop, so it gets the same treatment. There the defaults are a padding of 7 and a corner radius of 7, not 2 and 3. The format readers switch from GetFont to GetFontAtt, so reading and writing agree on the font format. Any other writer that builds a font string or corner list the old way probably needs the same change.

Tests should round-trip each attribute through save and load:
- Corners: TopLeft, TopRight, BottomLeft and BottomRight all different, with the bottom two asserted separately.
- Font: bold with italic, strikeout and underline, then regular with none. Also assert the raw attribute text, for example "Arial,10,bisu".
- Padding: Left=0, Top=4, Right=2, Bottom=2, expecting "0,4,2,2"; all zeros; and the default of 2, which should write no attribute at all.